In the salary adjustment screen's save flow, the parsed date of the change is held in a local variable named `dataCompetencia`, as if it were a competence period. It is really the date the new salary takes effect, taken from `DataAlteracao`. The misleading name makes the code harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

The save method parses `DataAlteracao` with `DateTime.ParseExact` using "dd/MM/yyyy" and the pt-BR culture. It stores the result in a local called `dataCompetencia`. That value goes into the confirmation message that asks whether the salary changes from a given date. After a "Sim" answer, it is assigned to `_reajuste.DataAlteracao`. Nothing about it is a competence (payroll month) value. The name probably came from similar code elsewhere and now suggests a different concept. I am renaming the local to `dataAlteracao` so it matches the property it is parsed from and the property it is written to.

The name differs from the `DataAlteracao` property only in the case of the first letter. In C# that is a distinct identifier, so it does not clash. The rename is purely local: the same three uses, the parse, the message argument and the assignment, keep the same order and format strings. So there are no edge cases and no callers outside the method to update. The existing parse quirks, such as the throw outside the try block, stay as they are.

A test should only confirm that the confirmation text and the saved `_reajuste.DataAlteracao` are unchanged for a date like "05/03/2024".